The shape drawing code reaches the adjust-value list through a member called `arrayList_0`. The name is unclear and says nothing about what it holds. Every shape that reads its adjust handles has to use it, so the geometry code is hard to read and easy to get wrong.

I want the list of adjust values exposed under a plain, meaningful name that all shapes use. The rendered output must stay exactly the same for every handle count and property id.

This shape builds its path from `this.info.adjustValues.arrayList_0`. It switches on the count. With one value, property id 327 sets `headBase` from `Value / 21600f * bounds.Width`, and any other id sets the body inset, which gives `bodyHeight`. With two values, the ids are not checked: the value at position 0 is the head base and the value at position 1 is the inset. With none, fixed fractions are used. The logic is fine. The trouble is only that the collection's member name is unclear. The same name appears in several sibling arrow shapes, which all read counts and indexes 0 and 1.

I want to call the member `Values` and move every reader over to it in one pass. If I kept the old name alongside a new one, the unclear name would stay in use. I also considered going further and giving the collection a typed accessor so the `(AdjustValue)` casts disappear. That would change the element type and touch more than this task needs. So I keep the casts, the `GetPropertyId() == 327` checks and the 21600 scaling exactly as they are. The rename has to be done on the adjust-values collection class itself, and every shape that uses it has to follow. That includes ones I haven't opened yet, so I'll search the whole project for the old name before building.

Because this is meant to change nothing, a test should pin down the current geometry. It should cover:
- no handles, giving the default `headBase` of `0.74703705` of the width;
- a single id-327 handle, e.g. 10800 on a width of 200 giving a head base of 100;
- a single handle with another id, which drives the inset;
- two handles, read by position regardless of ids.

Each case should produce the same points as before. The zero-thickness open-stroke branch should be exercised as well.